Tests need a way to exercise the chatbot's AI path without reaching a real provider. Right now the store test factory only sets the database path, so a test cannot put a fake HTTP handler on the named AI client or otherwise alter the store's services.

Today the test factory's ConfigureWebHost does one thing: it points the "StoreDatabase" setting at DatabasePath. There is no hook through which a test can add to the service collection. The upcoming AI tests need provider calls on the "sales-chatbot-ai" named client to land on an in-process handler that records each request and returns canned OpenAI-style replies. I could write a subclass of the factory for each such test, but a single optional callback is lighter. I'll add an init-only Action<IServiceCollection> property and call it from ConfigureServices, chained after the existing UseSetting.

My understanding is that the builder's ConfigureServices callbacks run after the app's own registrations, so the test's AddHttpClient(...).ConfigurePrimaryHttpMessageHandler should take precedence. The doc comment should say that. The property stays null by default and the call uses ?.Invoke, so existing tests behave exactly as they do now. A test should confirm that a chat question in Mixed mode actually reaches the handler.